The image-cutting form is hard to read and maintain. The toolbar button that steps back one drawing action is called "Redo" everywhere in code, even though it undoes. The helper that strips the last segment has a meaningless two-letter name. Path-type checks compare against bare numbers, and there are leftover locals and casts that do nothing. I want the code to say what it does: undo is named undo, the step-removal helper has a descriptive name, and path-type tests read as named kinds. Behaviour, including the button's icon and the tests' expectations, must stay exactly the same.

The drawing code in this form works, but several names and literals hide what it does. The toolbar button wired to toolStripButtonRedo_Click clears the path when exactly four points form a single Bezier. Otherwise it calls hu to peel off the last segment. That is an undo, so the field, the handler and the designer wiring should all say Undo. hu takes a GraphicsPath and the last point. It drops the last click from paintPoints, finds the last index of that point, and removes either one point for a line or three for a Bezier. The comment above it already says this, so I'll name it RemoveLastStep.

The path-type checks are the other readability problem. The curve code compares a path type against 1, the undo handler against 3, the redundant-point filter against 0, and hu masks with 7 and compares with 3. These are PathPointType.Line, Bezier, Start and PathTypeMask, and their numeric values match those literals. Casting the enum members to byte keeps the same comparisons against PathData.Types and PathTypes, so behaviour doesn't change. I prefer the enum to private constants because the framework already defines these meanings.

There is also dead code to delete. In pictureBoxMain_MouseMove, a Point is built and filled in, and a Pen is created under using. Neither is read; only lastMouseX, lastMouseY and pathPointsCount matter. Deleting them also saves a Pen allocation on every mouse move while drawing. In the mouse-click path, tmpPointCount just snapshots paintPoints.Count. Nothing between the snapshot and its two uses changes the list, so using paintPoints.Count directly is equivalent. The same is true of iLen in the undo handler. IsImageFile reads img.RawFormat into a local it never uses, and the mask routine stores the cropped bitmap in a local only to return it. In ImageCropper, the found/bounds/bottomRight shuffle collapses to a single bounds array.

The (double) casts inside Math.Round need care. pictureBoxMain.Width/ratio is int divided by float, so it is already floating and resolves to the double overload either way. For width/madeImageRatio and height*madeImageRatio, the result is the same only if madeImageRatio is a float or double. If it were decimal, dropping the cast would switch to the decimal overload. I need to confirm its declared type before removing those casts. It is probably float, since ratio in the rotate code is.

The rename spreads beyond this file. The designer file declares, constructs and adds toolStripButtonRedo to the toolstrip's item list, and subscribes the Click handler. All of those move to toolStripButtonUndo. The button still uses the Resources.redo image, and I leave that alone because the icon is user-visible. The Name and Text come from StringDecoder.pd calls that I don't touch. The AutoSize and Height setup in this file also has to follow the new field name. Nothing public changes. Both members are private, so the only other callers are the tests, which reach them by reflection with string names.

Those strings are where a missed rename would fail silently. The undo test looks up "hu" with GetMethod and would get null. The UI test clicks "toolStripButtonRedo" by field name. Both have to change to RemoveLastStep and toolStripButtonUndo. The existing assertions are the right guard and should stay as they are. RemoveLastStep must still remove the last click from paintPoints. After cutting a diamond with the line tool, one undo must leave exactly the first three diamond points in drawPath. If those pass unchanged, the cleanup kept the behaviour.